A timeline view with no primary interval set gets a default interval of zero minutes. That span is meaningless, so the timeline has no usable slot size unless the caller sets one. The default should be fifteen minutes, and the calendar tests should cover this.

The lazily created default primary interval is built as a TimeInterval of 0 in TimeIntervalUnits.Minutes. Any timeline that never assigns PrimaryInterval therefore reports a zero NormalSpan, which is nonsense as a slot width. I want the default to come from the TimeInterval class's own default value, defaultIntervalActual, and not from a literal written in the getter. That keeps one source of truth for the interval's default, and it should make the default primary interval agree with a freshly constructed interval. I still need to confirm that defaultIntervalActual exists with the right accessibility and equals 15. The SetControl and SubObjectPropChanged wiring stays as it is.

In CalendarTests I'll add a fact that constructs an UltraTimelineView without setting anything. It asserts that PrimaryInterval.NormalSpan equals TimeSpan.FromMinutes(15), which pins the total span the interval works out to. I'll also extend the class comment so it mentions the timeline view.